Moving the eye-length or spectacles slider from a negative value to a positive one, or back, leaves the old shape's weight in place. After going from -60 to +40, the retina, choroid, sclera and spectacles still show part of the earlier deformation on top of the new one, so the eye looks wrong.

Separately, the emission highlight that marks a matching length/focus pair sometimes turns off even when the focus is correct. This happens because one slider value can count as near two table entries at once.

Both glitches mislead the viewer about what the demo shows.

In Update, the blend-shape code splits on the sign of morphSliderPos. At zero or above, it writes the value into shape 0 of RetinaSmr, ChoroidSmr and ScleraSmr. Below zero, it writes the magnitude into shape 1 for retina and sclera, and into shape 2 for the choroid through morphSmer+1. ocalaSmr follows the same split between shapes 0 and 1. Each branch writes only its own shape and never touches the other side's shape. Unity keeps the last weight it was given, so crossing zero leaves the earlier weight in place and the two deformations add together. The fix is to have each branch also set the opposite side's shapes to 0. On the positive side that means retina 1, choroid 2, sclera 1 and ocala 1. On the negative side it means shape 0 of all three eye meshes and ocala 0. I could instead zero everything first and then set one shape. Writing the opposite shape explicitly inside each branch is equally cheap, and it keeps the choroid's odd index 2 visible right where it is used.

The emission problem comes from lim1. Each turn-off rule disables emdl when the slider is within lim1 of a table entry but projPosZ is lim2 or more away from that entry's Z. At lim1 = 10, a slider value between -100 and -90.6 sits within 10 of both entries. The Z can match only one of them, so the other rule always fires and emission goes off. The comment next to the rules already admits that one slider value can be near two pairs. The table gaps I can see are 9.4 (between -100 and -90.6) and 10.1 (between -90.6 and -80.5). Making lim1 at most half of the smallest gap means no slider value is within lim1 of two entries. I choose 4.7, which is half of 9.4. The comparison is a strict less-than, so a value exactly midway matches neither entry, which is fine. I still need to check the rest of the table to confirm no pair is closer than 9.4. If one is, 4.7 is too loose.

Another option is to keep the wide tolerance and only consider the nearest entry. That would restructure the whole block of rules. Narrowing lim1 keeps each rule independent and leaves the turn-on side as it is, which is worth checking for the same double-match risk. I will trim the comment so it no longer describes the overlap.

Edge cases for the shapes: exactly 0 takes the non-negative branch, sets shape 0 to 0 and clears the negative shapes, so the mesh returns to neutral. The choroid's negative shape is index 2, and the clearing on the positive side must use 2, not 1. Otherwise the choroid keeps its deformation while the retina and sclera reset.

A test should drive the sliders negative, slide them back to positive values (for example 40 and 50), and then assert that the negative-side weights of retina 1, choroid 2, sclera 1 and ocala 1 are all zero. It should also check the mirror case. For emission, a test should set the slider between two close entries with the Z matching one of them and assert that emission stays enabled.